The dungeon guide test's awakening fixture only describes the first awakening step for hero 1. Screens reached during the guide probably also read the next step, so the test should supply a second step and keep exercising the guide without missing-data failures.

The test builds its tables from ChapterTables plus inline XML. For XmlAwakeLevelUp it gives hero 1 only the lv1 fields: level_limit_lv1, spend_resouce_lv1 as "9,0,100", spend_oneself_lv1 and change_charter_lv1. The partner attribute screen now lists the level reached, the next one, and then the relive pair, so it probably looks up the following awakening level as well. With only lv1 present, that lookup probably finds nothing, and the guide flow breaks before the test gets to its real assertions.

I want the smallest fixture change. I'll copy the same values into matching lv2 fields: limit 1, the same resource cost, and zeros for oneself and charter. I won't relax the game code to tolerate missing rows, because real tables always define successive levels. Identical values keep the guide's costs and limits unchanged, so the test still pins down only the guide steps it already checks. I still need to check whether any other test that feeds XmlAwakeLevelUp also needs an lv2 entry.